The picture-conversation data loader and its related scripts are hard to read. A local variable is capitalised like a type, names are opaque (xmlDoc3, a, o, _scriptsetcontent, related_questions), and temporaries are assigned only to be returned. Clean up the naming and drop the pointless temporaries. Behaviour must stay exactly the same, so this stays a safe readability pass.

In PersGespData.Load, the TextAsset local is named PersGespAsset, in PascalCase, so it reads like a type or property. The parsed document is called xmlDoc3, which hints at two siblings that don't exist. The Select lambda builds a PersGespClass into `a` and then returns it. The random picker does the same thing with `rand`. I'll rename to persGespAsset and doc and return the values directly. I'm keeping the block-bodied lambda rather than collapsing it to an expression so the change stays minimal. The parsing, the null-asset early return and the Random.Range(0, Count()) call all stay the same. So the existing comment about exclusive upper bounds and throwing on an empty list still applies.

The same naming cleanup also belongs in PersGespScript (related_questions becomes relatedQuestions, and the sprite temporary is inlined) and in PersGespOptions (o, _scriptsetcontent and a become clearer names). Because nothing should change in behaviour, a test only needs to confirm that loading the same XML produces the same records. It should also confirm that the random pick still draws only from indices 0 to Count-1.